The loan balance summary asks for per-type totals with the generic Plus and Minus movement values. Loan entries are recorded with the loan movements, drawdown and payoff. The summary's totals therefore probably do not match the actual loan entries. Loan balances should be computed from the drawdown and payoff entries.

For each loan type, this code gets two totals from the collection's GetEvidenceTypeTotal. The incoming total uses DETMoving.Plus and the outgoing total uses DETMoving.Minus. The balance is incoming minus outgoing, with IsPlus set from that. Elsewhere, DETMoving is being renamed to names tied to a group. In the card setup, loan drawdown becomes LoanPlus and payoff becomes LoanMinus. The savings summary now uses SavingPlus and SavingMinus. The generic Plus/Minus pair does not fit the loan entries. Probably it either does not exist any more or matches the wrong movement kind.

So I switch the two calls to LoanPlus and LoanMinus. The date filter handling and the subtraction stay as they are. I still need to check that nothing else refers to the old Plus/Minus names. A test should add a loan type with, say, 1500 drawn and 400 paid off, and expect a balance of 1100. It should also check that savings or current entries on other types do not leak into the loan totals.